The scope-setup routine in the main form, Load_Scopes, is hard to read. Its variable names are unclear: the computed width of each scope is called Oneside_mod, and the loop index is called whedth, which reads like a misspelled "width" even though it is a counter. There is also a redundant intermediate variable that is copied from the width on every loop pass. I want the routine cleaned up so the names say what they hold. Behaviour must not change. Every scope should get the same size, position and settings bars as it does now.

Load_Scopes takes ScopeNumbers and first computes a width of Width - 20 into Oneside_mod. It then computes a per-scope height of (480 - 20 * (ScopeNumbers - 1)) / ScopeNumbers. It loops with an index named whedth, creating an SBscope for each slot. The constructor gets the form, 9, 1, the width, the height, x = 0, and y = (ScopeHeight + 22) * whedth. On first load it also sizes StimBarPictureBox to the same width and builds Scope[4] on it. After LoadSetting runs, a second loop over the same index registers the Channel, Mode, V/D, T/D, Invert, Gain, LF, HF and Notch setting bars and sets the signal colour to green.

The trouble is naming, not logic. Oneside_mod is really the scope width. whedth is the scope index, yet it looks like "width", so anyone reading the constructor call could think the last argument mixes a width into the vertical offset. There is also scopDraw, which is set to Oneside_mod before the loop and then again on every pass, and is only ever passed straight into the constructor. It adds nothing. The extra parentheses around ScopeHeight in the argument list are noise as well.

I'll rename Oneside_mod to ScopeWidth and whedth to n, drop scopDraw, and pass ScopeWidth directly. I'm keeping the index declared outside the loops, as it is now, and reusing it in both loops. Moving the declaration into each for statement would also work, but keeping it in place keeps the edit small and mechanical. I considered pulling the magic numbers (20, 480, 22, 9, 1, 6) into named constants. That is a broader decision about layout configuration, and it would make a pure rename harder to check, so I'm leaving them alone. The same goes for the setting-bar strings with their odd embedded padding spaces. That padding probably affects how wide the bars render, so I won't touch it.

Edge cases stay exactly as they are, because every expression keeps its meaning. A ScopeNumbers of 0 would still divide by zero in the height computation. A ScopeNumbers greater than 4 would still build a scope at index 4, which the first-load path then overwrites with the stim-bar scope. I'm not addressing either here; whoever calls this probably passes a bounded count, but that deserves a separate look. Integer division in the height is unchanged, so the rounding is identical.

Nothing outside this method should need to change. All the renamed identifiers are locals, and Scope, StimBarPictureBox, FirstLoad and LoadSetting are referenced exactly as before. I'll still search the method body, including the block that follows the second loop, for any remaining use of whedth or Oneside_mod. A leftover reference would fail to compile, so the compiler will catch it anyway.

A test should show that layout is unchanged. For a few scope counts, each Scope[n] should have the same width, height and top offset as before. The stim bar should get the same width and the same second scope object on first load. Every scope should get all nine setting bars and a green signal colour. Since this is WinForms, the practical check is probably to compare those values, or a screenshot, before and after on a form of known Width.